GetVectorFromXMLNode in NetClient stores the new Vector3 in a temporary local, leaves a blank line, and then returns it. Nothing depends on the local, and it makes a one-purpose helper harder to read. It should return the parsed vector directly, with no change in behaviour.

Right now GetVectorFromXMLNode reads the "x", "y" and "z" attributes of the XmlNode and converts each with Convert.ToSingle under CultureInfo.InvariantCulture. It builds a Vector3 into the local vc and returns it. The local is never read or changed between assignment and return, so it is pure ceremony. I'll collapse the body to a single return of the constructed Vector3. The conversion calls and the culture argument stay exactly as they are, so parsing behaves the same.

This is a readability cleanup only, so edge cases don't change. A missing attribute still throws when .Value is dereferenced on a null attribute, and a malformed number still throws from Convert.ToSingle. The method signature is unchanged, so callers and GetVectorXML need no edits. A useful test is a round-trip check: feed a node produced by GetVectorXML back into this method, and include a value with a fractional part under a non-invariant current culture, to confirm invariant parsing still holds.